The superior item picker on the work report layout uses a hand-built combination of descriptor flags (PrimaryField plus BusinessObject). Other superior item pickers each use their own setting. Work reports should describe superior items consistently and through a dedicated setting, like the other forms.

Right now the molSuperiorItem picker in the work report layout sets DatabaseObjectDescriptorType to an OR of PrimaryField and BusinessObject, cast back to the enum. The other superior item pickers are inconsistent too. The cart layouts use None or Default, the email layout uses MultiObj, and the document layout uses SuperOrganizerFileAs. Each form ends up formatting linked Leads and Projects in its own way. The plan is to give each kind of form a named descriptor. Work reports get WorkReportSuperiorItemDescriptor, carts get CartSuperiorItemDescriptor, and email and document get EmailSuperiorItemDescriptor.

Using a named value avoids recombining flags in designer code. Later tweaks then happen once, in the descriptor, and not in every form. The enum member and the code that resolves it to a description probably need adding in the core GUI library, and that still needs a look. The DataTables list (Leads, Projects) stays as it is. A test should check that a work report linked to a lead or a project shows the same text as before, so the output of the old PrimaryField|BusinessObject combination is kept.